The Bematech form (FRM_Bematech) does not build. Its string checks call StrCmp, which does not resolve, so the Cotepe file generator cannot be compiled or run. Those checks cover four things: an empty output directory in the Bematech ini, skipping .mfd files when listing BEF* files, zipping only the grid rows marked "Checked", and stopping the e-mail send when an address prompt comes back empty. The form should compile again and keep exactly the behaviour its comments describe, so the tool can be built and tested with the rest of the project.

FRM_Bematech compares strings in five places with StrCmp(a, b) = 0. It checks the Path value read through LeDadoArquivoIni, each file's Extension against ".mfd", the grid's "Marcar" display text against "Checked", and twice checks an InputBox result against "". StrCmp is not a Visual Basic runtime function. The intent is clearly Microsoft.VisualBasic's StrComp, which returns 0 on a match. Probably nothing in the project defines StrCmp, which is why these calls fail, but a quick search should confirm there is no helper by that name.

The smallest correct fix is to call StrComp in all five spots. I could rewrite each test as a plain = comparison, String.IsNullOrEmpty or String.Equals. But StrComp keeps the existing "= 0" shape and behaves the way the comments assume. In particular, it treats Nothing the same as an empty string, so a missing ini value or a cancelled InputBox (which returns "") still reaches the "return False" branch instead of throwing. String.Equals would need its own null handling to match that. StrComp without a compare argument follows the file's Option Compare setting, and I am leaving that as it is.

Nothing else in this file should change. The branch structure stays as it is, including the empty Then for .mfd files, the Alerta gating of the warning message and the DataRowCount loop over filtered rows. Other parts of the project are being brought to a buildable state at the same time, so I still need to check that MontaMsgBox, LeDadoArquivoIni and ValidaEMail resolve with the signatures this form uses.

Tests should pin down four behaviours. An empty configured path returns False, and shows the message only when Alerta is set. BEF* files with a .mfd extension never reach the grid while other BEF* files do. Only rows whose Marcar cell shows "Checked" are added to the zip. An empty answer to either e-mail prompt ends the send with False.